In the "Enflasyon Muhasebesi" screen, double-clicking a listed account whose main account is missing from the plan silently does nothing. None of the linked accounts get filled in, and no message explains why. The user should see an error instead of guessing.

Today, when the fill-in runs for the selected account, it builds the linked enflasyon fark accounts. One of them names itself from anahesap.Adi. If the main account does not exist for FormMenu.SirketNo, anahesap is null and this throws. An outer bare catch swallows that exception. Every later step of the fill-in is abandoned with no feedback at all, so the user sees nothing happen and has no clue that the plan is incomplete.

The least disruptive fix is to keep the same control flow and make the catch visible. I will catch the exception as hata and show it through FormMesaj.ShowBox with MesajTuru.Hata, and I will update the comment near the Adi line to say the error is now shown. Skipping just the missing step and continuing would change behaviour more broadly, and it would hide the real cause. Showing hata.ToString() keeps the exception type in the text. A test should seed a 254.01.001 account with no main account, list it, double-click it, and assert that a message containing NullReferenceException is shown.